The video-reward handler pays out a claimed task in the same way for three reward kinds: the main-line task video, the daily-task video and the forced "watch a video to claim" daily reward. Each of these cases repeats the full claim sequence by hand. It credits the coins, marks the task as claimed, rebuilds the open task list and hides the feed ad. Because the steps are copied, they can drift apart when one case is edited and the others are not. The wanted result is one shared definition of how a task's video claim is paid, with behaviour for players left exactly as it is now.

In the reward switch, the cases LineTaskVoido, EveryDayTaskVideo and QiangZhiKanShiPin each run the same four steps in the same order. They add adv_RedPackageNumber to GameControllerScript.Instance.RedPackgeNum. They call SaveDateToLitJson to set TaskDataEnum.progress to 1.3f, which marks the task claimed. They call RefreshTaskList, which finds TaskPageCanvas(Clone) and calls CreatTaskList. Then they call DisFeedAd. The only differences are which JSON array is used (lineArr or evelyDayArr) and which id is used (adv_LineTaskID or adv_EveryDayTaskID). After those four steps, each case decrements its own pending counter and fires its own follow-up action.

The four steps belong together; they are what "claim this task" means. So I want a single helper that takes the array and the id. Since RefreshTaskList is only a thin wrapper that these cases call, I turn it into that helper, ClaimTask(arr, id), and I update its summary comment to say what the whole claim does. I could instead keep RefreshTaskList and add a second helper next to it. That would leave two tiny static methods, and the credit-and-save steps would still be split from the refresh. I still need to check whether RefreshTaskList is called from anywhere else in the file. If it is, those callers must either move to the new name or keep a refresh-only path, because ClaimTask also credits coins.

The order of the steps inside the helper must stay as it is now: credit, save, rebuild the list, hide the ad. Rebuilding after the save matters, because the list is probably built from the saved progress. The per-case counter decrements (HaveNewLineTaskAccomplish and HaveNewTaskAccomplish) and the follow-up actions stay in the cases. Today they run after the ad is hidden, and they still will. GameObject.Find can return null if the task page is not open. The existing code already has that risk, and grouping the steps does not change it. adv_RedPackageNumber is a static field, so the static helper reads it just as the cases did.

A test should check the following for each of the three video kinds. The coin total rises by adv_RedPackageNumber. The correct array and id get progress 1.3. The matching counter drops by exactly one. The correct follow-up action fires: Action_AwardRedPackageNumber for the two 3x cases and everyTaskGetAward_Action for the forced case. The list rebuild and the ad hide each happen once.